Tests that run the game against the local server have to nudge the server's clock by hand, because game time and server time drift apart. An energy test does this today. Game time should move the server clock too, so time-based server behaviour matches what players see. The purchase test should also confirm that the server records the cash spent.

Right now Settle only steps the engine and prints changes, and the server's clock stays put. That is why the energy-regeneration test calls game.Server.AdvanceClock with ten minutes before "wait 601". The test is faking a link that ought to exist. The cleaner fix is to treat game time as world time: each frame in Settle advances the server clock by Engine.FrameLength before stepping. Once that is done, the manual AdvanceClock call is redundant and would double-count, so I drop it and let "wait 601" carry the clock. Because server is null-conditional, runs with no server still work.

Other tests that wait may now see the server clock move. The energy assertion of 10 is what pins down the new behaviour. While I'm in these tests, the gun purchase should also check the server-side profile, so I assert that the profile's Cash reads 36 after buying G_SMG1.